In CheckCollide, the parameter of setActiveTrue is called `name`, yet it holds a GameObject to reveal, not a string. Inside a MonoBehaviour that name also shadows the inherited `name` property, which misleads readers. The parameter should say what it is. Behaviour must stay exactly the same.

setActiveTrue takes a GameObject and walks `gos` twice. The first pass records as lastObj the last entry that is not the argument. The second pass finds the argument, activates it, places it 100 units below lastObj, and tweens it up. The parameter is called `name`, which hides the component's own `name` member within the method. Someone skimming the comparisons `go!=name` and `go==name` could easily read them as string comparisons against the object's name. Renaming it to `target` removes that confusion. The same sweep also renames the loop variable `i` to `weapon` in weaponColliderHandler and fixes the misspelling `tapdatObj` to `tapdaqObj` in MainMenu.

This is a rename only. The comparison logic, the -100 offset and the tween stay as they are. I leave the existing edge case alone: lastObj stays null if gos holds no other entry. Callers pass the argument positionally, so no call site should need to change, though I will confirm nothing refers to it by its parameter name. The best check is an unchanged compile plus unchanged behaviour in play.